The XML doc comments in the core library are full of parenthetical tags pointing at requirement IDs and spec-document sections, such as "(PK-QTY-03)", "( CFG-QTY-601 )" or "(CFG-QTY-603, syn-catalogue.md §6.5)". Someone reading the API documentation or IntelliSense cannot follow them, and they go stale whenever the specs are renumbered. Please remove these trailing citations from the doc comments in `Unit` and the other core types, leaving each sentence grammatical and meaning exactly what it meant before. Behaviour must not change. This is documentation cleanup only.

In `Unit`, the summaries for `Code` and `DecimalPlaces` and the `decimalPlaces` parameter docs on both factory methods end with requirement tags. The summary of the secondary-unit factory ends with "(LST-SEL-104)". The `decimalPlaces` tag even has stray inner spaces: "( CFG-QTY-601 )". These tags only tie the comment back to a spec catalogue. In rendered docs they are opaque tokens, and they add nothing to the sentence that comes before them. The same pattern runs through `Quantity`, `QuantityInput`, `NumberingCounter`, `NumberAllocation` and `SearchWeightMask`, and probably other files too. I am handling it across the namespace rather than in one type.

I am removing only the citations that hang off a sentence as a parenthetical, plus the "syn-catalogue.md §" section references that travel with them. I leave a reference in place when it is part of the grammar of the sentence. Examples are "suffixed on screen per LST-SEL-109" on `Code` and "CFG-QTY-601's integer factor persisted at creation" on `factorToBase`. Deleting those would leave a broken sentence, and rewording them is a separate editing decision. The prose they carry still needs a look later.

Edge cases are mostly about formatting. The padded "( CFG-QTY-601 )" form needs its surrounding spaces removed along with it. Where a tag sat alone on a wrapped line, as in the `Quantity` parse summary, the lines should be rejoined instead of leaving an empty fragment. Where two references share one set of parentheses, both go.

No signature, exception type or behaviour changes, so there is no new runtime behaviour to test. What matters is that the project still builds with XML documentation enabled without new warnings, and that `cref` and `paramref` elements stay intact. A simple search for the tag patterns afterwards should find only the references I am deliberately keeping in running prose.